Saving a story from the story editor loses the user's work when anything goes wrong with the network. If the upload fails, the app still jumps back to the story list, and everything typed is gone. A dropped connection is not even noticed. When the image fetch before the upload returns an error, the error body is handled as if it were image data. When no image arrives at all, the save goes on anyway. Instead, a failed save should leave the editor open with its contents, and the user should be able to press save again.

Right now `TestGetImage` loads whatever `GetImageData.php` returns into `tex` as long as `downloadHandler.data` is not null. An HTTP error page or a failed request can still carry a body, so that body gets passed to `LoadImage`. The save coroutine then waits on `TestGetImage`, sets `isProcessing = true` whether or not an image arrived, and posts to `upload.php`. After the post it checks only `isHttpError`, logs it, clears `isProcessing`, and loads `StoryList` every time. A network error skips even the error log. Together these explain why edits disappear.

In `TestGetImage` I will accept the data only when neither `isHttpError` nor `isNetworkError` is set. That way `tex` keeps its old value instead of being filled from an error body. After the fetch, if `tex` is still null, the save stops there. Because `TestGetImage` probably left the `isProcessing` guard set, I clear it before leaving, or every later save would be blocked. Around the upload, either error flag logs the error, clears `isProcessing`, and returns before the scene change, so the editor stays as it was. I prefer this over only logging more detail, because the goal is to keep the user's text. I will make the same early return in the other create and edit managers so they all behave alike.

One limit remains: the null check on `tex` does not catch a texture left over from an earlier fetch. Tests should fake an HTTP error and also a network error on `upload.php`. In both cases the scene must not change, `isProcessing` must end up false, and a second save must run. A failed image fetch with no texture should send no upload and leave the flag cleared.